The level tests leave two player-visible behaviours unchecked. The victory screen shows a stats line that ends with the level's play time, followed by a "c" suffix. Nothing checks that this number matches how long the level actually took. Separately, starting from the menu with a later chapter unlocked should route through that chapter's own screensaver before the level loads. Only the first chapter's screensaver path is covered today. I want both pinned by tests in the level suite, so that a wrong finish time or a wrong chapter intro gets caught rather than slipping through.

At the moment the victory-flow test listens to the spawner's NextLevel and FiishLevel events and records only the wave numbers. It then checks the finish image, finish text and experience text. It waits until UIStats ends in "c", but it only asserts the Kills/Damage prefix. The trailing time value is never compared with anything, so a broken timer would still pass.

To check it, I extend the FiishLevel listener so it also takes a snapshot at the moment the level finishes. It computes the difference between Data.GameTime and the GameTime stored in the spawner's private "startdata" field, which is read through Field and cast to GameManager.Data, and multiplies that by 60. The test itself holds timing knowledge in that factor of 60. Then I parse the number after the last '>' in the stats text, strip the trailing 'c', and compare it with the snapshot within 0.011. That tolerance allows for rounding in the displayed value. Taking the snapshot inside the event matters: reading the times after waiting for the UI would include the extra frames spent animating the stats. float.Parse depends on culture, so a decimal comma would break the parse. That deserves a look if the tests ever run under a non-invariant locale.

For chapters, the existing screensaver test goes from Screensaver0 to Level0 by pressing Fire1. I add a test that starts at the menu and uses the "/DATA/ADD/LEVEL" console code with "5" to unlock past the first chapter. The five matches the "Path 0/5" counter, which probably means five levels per chapter. Then it calls UIMenu.Play and expects Screensaver1 within 3 seconds and Level1 within 6. Going through the console code and Play keeps the test on the real player path. Setting activeLevel directly would bypass whatever the menu actually reads. The other test files are moving the same way, swapping hand-built objects for real scenes and prefabs.